The Player class keeps its two NGUI panels in fields named panel_1 and panel_2, and one of its panel-selection callbacks is named CreatePanelFunction2. Nothing in these names says which panel is the top one and which is the lower one, so readers have to trace Awake to find out. Rename them to say what they are, and keep behavior exactly as it is.

In Awake, panel_1 is set from GameController.Instance.playerTopPanel and panel_2 from NGUITools.FindInParents<UIPanel>(gameObject), which is the nearest parent panel. The doc comment above the fields already calls them the "top player panel" and the "nearest parent UIPanel", but the names hide this. CreatePanelFunction returns panel_2 while fsa.curState is an ObjectShiftState and panel_1 otherwise. CreatePanelFunction2 always returns panel_2, and RefreshView installs it on widgets when toLowerPanel is true. So panel_1 is the top panel, panel_2 is the lower panel, and the "2" suffix on the callback really means "lower".

I'll rename the fields to topPanel and lowerPanel, and the second callback to CreateLowerPanelFunction. These names match the existing comments and the toLowerPanel parameter, so RefreshView reads consistently. I'm keeping CreatePanelFunction's name, because it matches the widget.CreatePanelFunction delegate it's assigned to, and I'm not changing its logic. All of these are private, so the only references should be inside this class: Awake, the two callbacks, and RefreshView. I'll still search the project for any reflection or string-based lookups of the old names before committing. No behavior changes, so a compile plus a quick check is enough: widgets should still move to the lower panel during shifting and when toLowerPanel is set.